Callers currently have no explicit way to make sure that the ResultSet class's static state, such as the shared empty unmodifiable threshold list, is set up before they touch anything else on it. The same gap exists for related classes like ListCalculationBand. We want a public, side-effect-free static entry point on these classes. Calling it should guarantee that static initialization has completed, so startup order becomes predictable.

Right now ResultSet declares static fields like emptyUnmodifiableThresholdList, and when they get initialized depends on the runtime's rules for type initialization. There is no member whose only purpose is to trigger that, so code that wants the class primed ahead of time would have to reach for some unrelated static member or use reflection. Both are fragile and hide what the caller means. I don't know how these static fields are populated, so I still need to check the static setup and confirm that calling any static method reliably runs it. That holds if there is an explicit static constructor. Without one, a beforefieldinit type may defer field initializers, so this needs checking.

My plan is to add an empty public static method near the top of the class, with a comment saying that calling it runs the class's static initialization first. The name iaa is unclear, but it is the name callers will invoke, so I keep it as given. An empty body is enough, because the call itself is what triggers initialization. ListCalculationBand gets the same treatment under the name fileFormatVersion, and other classes probably need it too. A test should call the method and then assert that the static state, such as the empty threshold list, is non-null and ready. It should also check that a second call is harmless.